Several spots in the game's main class do trivial work in a roundabout way. Some keep a local variable for a value that is used once, such as a thread object that is only started, a difficulty number that is only passed on, or a string that is only written out. The highscore loader reuses one string variable for both the name and the score text, and copies it into a temporary before overwriting it. This makes simple code harder to read and easy to misread. I want these spots tidied up so they read directly, with the behaviour left exactly as it is.

The class has several small places where a value goes through a local variable that adds nothing. The boss-song starter and saveAchievements each build a System.Threading.Thread, store it in newThread, and call Start on it. Nothing reads newThread afterwards, and the comment already says the thread is not tracked. The level loader parses the "difficulty" attribute into diff only to hand it to gameLoop.setLevelDifficultyFromIndex. The config loader parses scaleScreenFactor into tmp before passing it to setScaleScreenFactor. The config writer reuses one tmp string three times to hold the output of Bool.toString and Float.toString before each writeAttribute call.

The highscore loader is the most confusing of these. It declares one string `name` outside the loop and assigns the "Name" + i attribute to it. It copies that into tmpName, then overwrites name with the "Score" + i attribute and converts that with Convert.ToInt32. A reader has to track that `name` briefly holds a score. I'll declare the name inside the loop, convert the score straight from getAttribute into an int called score, and build the highScoreItem from the two.

Inlining is the right fix. The other option I considered is keeping the locals but giving them clearer names. That still leaves variables that are written once and read once on the very next line, and the thread variables would still suggest the thread is kept around when the comment says it is not. Order of evaluation doesn't change anywhere. In the level loader the difficulty is still parsed and set before gameLoop.loadLevel, and the comment about that ordering stays next to the call. In the highscore loop the name is still read before the score. In the config writer the three attributes are still written in the order noSound, noMusic, scaleScreenFactor.

Exceptions still behave the same. A missing or non-numeric score attribute makes Convert.ToInt32 throw at the same point in the loop. Float.parseFloat is still only reached when value.Length > 0. Each of these sites sits inside its existing try block where one is there, so any exception goes where it went before. No other files need to change, because no signatures or names outside these method bodies are touched.

Since nothing observable should change, tests should pin down the existing behaviour. A round trip of config save and load should keep noSound, noMusic and scaleScreenFactor. Loading a highscore document with ten entries should give ten items with the correct names and scores in order. Loading a level should apply the difficulty before the level is built. Saving achievements and starting the boss song should still run their work on a background thread.